Undo and redo of assay changes in the loaded-assays list do not hold up over more than one round. If I delete an assay, undo (so it comes back), then redo, the assay often stays in the list. The same happens the other way with an added assay: once it has been restored through undo or redo, a later step that should remove it leaves it in place. Each undo and redo step should reliably remove the assay it refers to, however many times the user steps back and forth. This matters all the more because deleting from the context menu is now recorded for undo.

The undo/redo command for changes to the assay collection has two places where it removes an assay. One removes the assay recorded in `_oldvalue`. The other removes the one recorded in `_value`, which is the assay that step added. Both first check that the project's `AssayCollection` holds an assay with a matching identity. For a channel file that means a matching `Key`. For other file types it means a matching `Name`. If the check passes, they hand the recorded object itself to `CanExecute` and `Execute` on `MainViewModel.VMProject.CmdDeleteLoadedAssay`.

That works only while the recorded object is still the instance in the collection. Once an undo or redo has put the assay back, the entry in the collection is a freshly loaded copy with the same name or key, not the object the step captured. The identity check still passes. But the delete command gets a reference the collection does not hold. It then probably either refuses in `CanExecute` or runs without removing anything, since removal from a collection usually matches by reference. I still need to read the delete command to confirm which. Either way, the assay the user sees stays loaded.

The fix is to stop passing the recorded object. I will look up the actual instance in `AssayCollection` with the same rule the existing check uses: `Key` for channel files, `Name` otherwise. I will take it with `FirstOrDefault` and pass that instance to both `CanExecute` and `Execute`. This also folds the existence check and the lookup into one step. One alternative is to rewrite the stored `_value`/`_oldvalue` after each reload so they track the newest copy, but that spreads bookkeeping across every path that reloads an assay. Another is to change the delete command to match by name. That would change how the command behaves for every other caller, including the new context-menu delete, which depends on removal by reference so it can check afterwards whether the assay is really gone before recording the step. Looking the instance up at the moment of removal is local and keeps the command as it is.

Edge cases: if no assay with that name or key is present, the step still does nothing, as before. If more than one entry somehow shares a name, `FirstOrDefault` picks the first one. That is probably fine, since names look meant to be unique per project, but it is worth keeping in mind. The choice between name and key based on `FileType.ChannelFile` must stay the same in all four places. The paths that add an assay back should need no change, because they already produce the copy that this lookup finds.

A test should delete an assay through the recorded path, undo, redo, undo, and redo again. After each step it should check whether the assay is present by name or key, covering both a channel file and another file type. A second test should add an assay, undo, redo, and undo again, and check that the last undo removes the reloaded copy.